Online card payments for the cash-desk basket misbehave in three ways. The purchase number sent to the gateway is a random four-digit value, so different orders can share a number. The basket recorded after authorization is read from the live session, so if the user changes it after opening the payment page, the recorded items differ from what was authorized. And any failure after the gateway has approved the charge produces a plain "not found" page. The recorded payment should match the authorized order, and a charged user should see a proper error explaining what went wrong.

Right now the action that opens the Visa payment page builds `purchasenumber` with `new Random().Next(1000, 9999)`. It writes that value both to `ViewBag.purchasenumber` and into the order serialized in `Session["_order"]`. With only a few thousand possible values, two purchases can easily get the same number. I'll derive it from the clock instead: `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() % 1000000000000`, which changes every millisecond and stays at most twelve digits. The same value still feeds both the button and the stored order, so authorization keeps referring to the right purchase. The other controller that builds a purchase number needs the identical expression so both payment flows behave alike.

The deeper problem is in the method that records the cash-desk payment after authorization. It reads `(List<Cesta>)Session["Cesta"]`, which is the live basket. Nothing stops the user from editing the basket in another tab between opening the payment page and returning from the gateway. The debts marked as paid could then differ from the amount that was actually charged. When I store `_order`, I'll also store a copy of the basket as `Session["_cesta"]`, and the recording method will read that snapshot. `ToList()` copies the list but not the `Cesta` objects, which is probably fine because the basket changes by adding and removing items. Whether any code mutates items in place still needs a look. If `Session["Cesta"]` is null when the order is built, the cast plus `ToList()` will throw inside that try block, so I need to check how that try's catches handle it. After a successful recording, `Pagar` must clear `_cesta` along with `Cesta`, `TipoPago` and the rest.

For error handling, `Pagar` currently turns every exception into `HttpNotFound()`. That is acceptable before the gateway approves, but misleading once money has moved. I'll add a local `autorizado` flag, set it when the response succeeds and `dataPago.dataMap` is present, and in the catch return a `PagoErrorCaja` view with `ViewBag.Error = ex.Message` when the flag is set. Other failures still produce 404. I would rather not put a separate try around the post-authorization block, because a single flag keeps the existing control flow intact. The recording method will also capture its exception message into `ViewBag.Error` when it sets `estado = 0`, so the failure view can explain why nothing was recorded. The `PagoErrorCaja` view has to exist and display `ViewBag.Error`.

Tests should pin down four things. Consecutive orders get different purchase numbers, and the number on the button equals the one in `_order`. Changing `Session["Cesta"]` after the payment page opens does not change what gets recorded. An exception after authorization renders `PagoErrorCaja` with the message, while one before authorization still returns 404. And `_cesta` is cleared after a successful payment.